Several local names in the hero card preview and hero effect visual code are confusing or misleading. There is a numbered `skin2` for a skinned renderer, `snap` for a loaded flight prefab, and `ark` for the arrow's arc offset. The gizmo drawing also has a cast that does nothing. Anyone reading this code has to stop and work out what these names mean. Please rename them so each one says what the value is, and drop the useless cast. Nothing about how previews, projectiles or gizmos behave should change. This is a readability pass on the rendering and effects code.

Four spots in this file are the problem. In `HeroCardPreview`, the loop over `model.GetComponentsInChildren<Renderer>()` pattern-matches a `SkinnedMeshRenderer` into `skin2`. The trailing digit suggests a second skin, but it is just the renderer whose `BakeMesh` fills the temporary mesh. In `HeroEffectVisual`, the arrow/holy branch loads `"HeroEffects/<kind>/<kind>-flight"` into `snap`. It then instantiates it, or falls back to `Orb(0.11f)`, and nothing about that value is a snapshot. In `DrawFlight`, the vertical offset from `Mathf.Sin(t * Mathf.PI) * 0.25f` is called `ark`, which is a misspelling of arc. The Russian comment right above it already describes the arrow flying along an arc. `OnDrawGizmosSelected` wraps `data.radius` in a `(float)` cast before `Mathf.Max(0.2f, …)`.

I'll use `skinnedRenderer`, `flightPrefab` and `arc`. They describe what each value holds and match the existing comments. Each rename stays inside one scope: the `if` pattern variable, one branch of `PlayEffect`'s chain, and the body of `DrawFlight`. So every use is right next to the declaration, and none of this can leak into other members. I keep `child.transform.TransformPoint` as it is, because `child` and the skinned renderer are the same object and it already reads fine. I don't restructure the branching or pull the prefab path into a helper. The goal is clearer names only, and touching control flow would widen what needs checking.

The cast is only redundant if `radius` is already implicitly convertible to float. If it were a `double`, `Mathf.Max(0.2f, data.radius)` would fail to compile. So I still need to look at the field type on the effect data class before dropping the cast. It is probably `float`, since elsewhere skill radii feed straight into `Gizmos.DrawWireSphere`. Either way the gizmo draws the same sphere with a minimum radius of 0.2.

The same kind of cleanup runs across the other rendering scripts. In `VillagerActor`, `along_` becomes `elbowAlong` and the returned model is no longer called `skin`. The projectile's `k` becomes `progress`. A foreach variable `actor` that is actually an effect view becomes `effectView`. `HeroSkill value` becomes `skill`. In `PickMoveTarget`, the unused out variables become discards. None of this should change behavior, so the check is that everything compiles. A sensible test pins down that arrow projectiles still rise to 0.25 above the straight line at mid-flight and stay level for `holy`. It should also confirm that a missing flight prefab still falls back to an orb.